The level-2 speed test for enemy grunts is flaky. It waits a fixed nine seconds and then takes the first active grunt, but by then a grunt may already have rammed a glowb and been destroyed. The test should reliably find a grunt and check its speed.

Right now the test runs `Play.Frames(60 * 9)` and then queries `SceneManager.GameObjects` for an active `EnemyGrunt` using `First()`. If the only grunt on screen has already hit a glowb and been destroyed, or if none has spawned yet, `First()` throws. The test then fails on timing rather than on the speed assertion. The fixed delay is a guess at spawn timing and gives no margin on either side.

Instead of tuning the delay, I'll step one frame at a time with `Play.Frame()` and check each frame with `FirstOrDefault()`. I stop as soon as a grunt appears, with an upper bound of 60 * 10 frames. That catches the first grunt right after it spawns, before it can collide with anything. After the loop, `Assert.NotNull(grunt)` turns "never spawned" into a clear failure instead of a null reference. The speed check, 100 * (1 + `EnemyGrunt.SpeedLevelIncrease`) to three decimal places, stays exactly as it is.